When the app starts again, it forgets what the user had. It shows the configuration built into the app rather than the one it last stored, so a venue chosen last time that the built-in configuration lacks is not shown. The "update required" check is also wrong. It compares the configuration's revision, not the app's own version code, with the minimum the server supports, so a newer stored configuration can hide a needed update. Both should follow the stored state and the app's real version, and tests should prove it.

At start-up the app applies the configuration deserialized from the embedded JSON. The refresh then sends `RootConfiguration.Version` as the version in the configuration query. Two problems follow. A venue the user picked from the server, such as the Art Gallery with id 3 that the embedded setup does not hold, is gone on the next start. And the server's minimum-version check is fed a configuration revision rather than the app's version code. The start-up side is changing to apply the locally stored configuration. The query side is changing to parse `AppInfo.BuildString` as the version code and to send null when it is not numeric. My part is the tests that pin both down.

The existing minimum-version test only raises `MinimumAppVersion` to 2 on a first start. The embedded revision is probably 1 there, so it passes whether the server gets the revision or the build code. To separate the two, I first serve an appstatus whose `Version` is 4 and start the app. It should land on `VenuesListPage` and store that revision. Then I raise `MinimumAppVersion` to 3 and restart on the same device data folder. Under the old query, the server would compare against the stored revision 4 and let the app through. The app's version code is 1, so it must now get the "Update" landing page on every start. The existing checks on Settings and on the install link stay.

The new test edits the served venues.json and app.json so the second venue becomes id 3. It also renames guide-2.json to guide-3.json so the guide still resolves. It taps "Art Gallery" and asserts `CurrentAppConfig.Id` is 3. After a restart with `StandIn.DeviceState.DataFolder`, the menu page should be titled "Art Gallery" and the id should still be 3. That can only come from the stored configuration, never from the embedded one.